In the BottomRightWithMirrorSpacing visual state, the horizontal mirror scrollbar (Part_MirrorScrollH) never becomes visible. The state sets the vertical mirror scrollbar's Visibility to "Visible" twice and never touches the horizontal one. Both mirror scrollbars should appear when this state is active.

In the generated resource code, the BottomRightWithMirrorSpacing state adds two setters. Both target fpt._Part_MirrorScrollVSubject with PropertyPath "Visibility" and Value "Visible". The second setter just repeats the first, so the horizontal mirror scrollbar keeps whatever Visibility it had before. The partial class declares _Part_MirrorScrollVSubject but no _Part_MirrorScrollHSubject, so there is no subject the second setter could resolve the horizontal part through. The intent was probably V then H, and the H side was lost as a copy of V.

Deleting the duplicate setter would stop the repetition but would still leave the horizontal part hidden. So I declare _Part_MirrorScrollHSubject as an internal readonly ElementNameSubject next to the V one, and point the second setter at it. The named element probably still needs to be wired to the new subject where the template creates Part_MirrorScrollH; I need to check that, or the setter resolves to nothing. A test should enter BottomRightWithMirrorSpacing and assert that both Part_MirrorScrollV and Part_MirrorScrollH are Visible.